The Live project item view model still takes the old CaptureOne-Live-named popup manager, item state and dispatcher types in its constructor. The shared live contracts now sit in their own BriviVel live namespace, and the sibling session item, base item view model and popup manager already use those types. The project item has to match, or it will no longer compile against its base class.

At the moment, CaptureOneLiveProjectItemViewModel's constructor takes an ICaptureOneLivePopupManager, a CaptureOneLiveItemState and an ICaptureOneLiveDispatcher, and passes them straight to the CaptureOneLiveItemViewModel base. That base now keeps IBriviVelLivePopupManager, BriviVelLiveItemState and IBriviVelLiveDispatcher fields, and the popup manager implements IBriviVelLivePopupManager. The old parameter types therefore probably no longer line up with the base constructor. The fix is to swap in the BriviVel types in the constructor signature and to add the using for GARTARO.C1.ViewModels.Components.BriviVelLive. I'm leaving the parameter names (argCaptureOneLivePopupManager and so on), the class name and the namespace as they are. That keeps the change narrow, and it matches what the session item view model does.

I need to check whether this file refers to any CaptureOneLiveItemState members by name. In the session item, Stop and Abandoned became Active and Inactive, and the onSuccess named argument became argOnSuccess. If the project item has switches on state or makes named calls like that, those need the same rename. Callers that construct project items also have to pass the new types. A test should build a project item with a BriviVelLiveItemState value and check that LiveSessionState reflects it.